The tests need to confirm that once a user signs in with a Torvemex account, a photo they save is sent to the cloud under that account. Today nothing checks this. The pull-and-wait-for-cards steps also live only in one test class, so a sign-in test cannot use them.

Right now the private `Pulled` helper in this test class does the whole pull itself. It swipes down on layout_CenterPhoto and waits up to 30 for the camera's .jpg files to be gone. It then waits for a render that contains `<#torvemex>` but not `#label_reciveCnt`. Last, it polls `Screen.Render()` with a one-second sleep between renders until two in a row match, so the card stack has settled.

The sign-in test now has to pull photos too, and copying that settle loop would be fragile. So I am moving it into a protected `Pull()` on the shared base class, and `Pulled` keeps only `Paired`, `Start`, the main-page check and a call to `Pull()`. Existing tests should behave as before. The sign-in test can then go back to the main page, pull, swipe left, and check that photo_1.json carries userid "2". That pins down the account the photo belongs to, not just that a photo was saved.